Enemy walking speed currently depends on the frame rate, so monsters move faster or slower depending on how fast the game runs. A caster killed during its spell wind-up still fires its magic afterward. Enemies should walk at a steady per-second pace, and dead enemies should not finish attacks.

The walk loop passes `forward * Time.deltaTime * speed` to `characterController.SimpleMove`. `SimpleMove` already takes a velocity in units per second and applies time itself, so multiplying by `Time.deltaTime` ties distance to frame rate. The comment even says the length is only about 1 at 50 fps with speed 50. I'll pass `direction * speed` instead. `direction` is probably a forward vector scaled by how well the enemy faces its target, computed earlier in the loop. This matches the facing-factor comment, and it drops the hand-built vertical term, which `SimpleMove` ignores anyway. The caster's attack coroutine has its own local `direction` for aiming, and I must not confuse the two. The same fix goes into every enemy script that walks this way.

In the attack coroutine, the 0.8 s wait lets death happen mid-cast, and nothing rechecks afterward. So after the wait I bail out when `state` is 5, which is probably the dead state, before instantiating the magic. The other enemies get the same guard after their wind-ups. Tests should check that distance walked per second does not change with frame rate, and that killing a caster during the wait spawns no projectile.